The start-up tests stop short of a real game start. The sign-in test ends by asserting that the control-center connection failed (CCLConnect.Instance.m_bConnectError), and the title test skips the start's own path. It loads the main scene straight through SceneManager, because the start's download normally needs a game server. We want the host to carry a signed-in client through logging in at the control center with its account, downloading its asset bundles, and reaching the title. The tests should check that whole path, so that a break in login or download gets caught rather than covered over.

Right now the first test signs in a mobile account and checks that the client holds its Garnorex id and token. It then asserts CCLConnect.Instance.m_bConnectError, which means the test counts a failed control-center login as the expected result. The second test resets the client scene and starts COrdHost. It then calls SceneManager.LoadSceneAsync(COrdHost.MAINSCENE) itself and runs 120 frames before checking that CMenuMan booted CSect_GameMain with the title panel active. The comment there says why: the start's download needs a game server. As long as the login isn't served, the start never gets that far on its own.

Once the host can serve the login and the download, which probably means more work in the host files, the tests should follow the real path and stop loading the scene by hand. The first test should then check that the start reached its first title (CStartUp.s_bFirstTitle), not that the connection failed. The second test should just run frames and let the start log in, download and load the main scene. I'll raise the count to 600 frames, since login, download and scene load need far more than 120. The UnityEngine.SceneManagement using can then go.

The title test should pin down three things. The listener's PlayerData must show st_tutorial_complete equal to 100, meaning the account's data arrived past the tutorial. CStartUp_AssetBundle.s_bInitComp must show the download finished. The existing menu and title checks stay. To make failures readable, the host turns on the console packet log in CDebugParam and sets m_bDebug on the start, so the client's console output shows where a stalled login went wrong.